Filters can be defined on a project, but nothing applies them to a view's tasks. A view cannot show only the tasks its filter passes. When the filter shows summary rows, the summary tasks above each passing task should appear too. A highlight filter should keep every row. Filters also need a number and an English name for built-in filters, like views and groups have. Values that prompt the user when the filter is applied must be told apart from constant values. Copying a filter should keep that distinction, so views filter correctly and prompts are not lost.

Today the filter class holds a name, a type, whether it requests values, whether it shows summary rows, and its rows. Each row has a field, a test and a list of values, and each value has only a text and a prompt. Nothing marks a value as one asked for when the filter is applied, so the clone copies only the text and the prompt. The view code now being written needs a filter that can turn a task list into the rows the view shows. Views and groups now carry an ID, where a negative ID means "not numbered yet", and an EnglishName. Filters should match that.

I will add a method that takes the tasks, the view's highlight flag and the view name. A copy of the list comes back unchanged in two cases: when highlight is set, because highlighting marks rows and hides none, and when the filter has no rows. Otherwise I test each non-group task through the existing Passes method. Each field's text comes from GetTaskFieldText, using the file's default view date format and language. I keep the result as a set so that adding summary ancestors is cheap. Then I walk the tasks again so the output keeps the input order. I could build the output while testing, but that would lose ancestors that come earlier in the list. An ancestor that is not in the input list does not appear in the output. Group rows never pass, so the grouping step runs afterwards. The view name is not needed yet.

For interactive values I add an enum with two cases, Constant and Interactive. Constant comes first, so existing values keep the constant meaning by default. IsInteractive checks whether any value in any row is interactive. The clone must copy ValueType, or a cloned filter would stop prompting.

Tests should check these cases. A filter with no rows returns all tasks in a new list. A highlight filter returns every task. A filter with ShowSummaryRows includes each passing task's parents in the original order. Group rows are dropped. A cloned filter stays interactive. The callers of Passes and the summary-row flag still need a look to confirm their behaviour.